When a saved condition is loaded into the condition editor, the values part is refreshed as if freshly edited, even when a display text was loaded. Separately, the check on typed values applies to every field type. Loaded conditions should show their values correctly, and the check should respect field type.

At the end of loading, the control sets _isLoading to false and calls ChangeField, ChangeCompare, ChangeValues and ChangeLogical in turn. ChangeValues gets no hint about whether a display text for the values was loaded into _strValuesDisplay, so it probably rebuilds or overwrites it. I will pass this._strValuesDisplay != string.Empty so ChangeValues can tell the two cases apart. I still need to check that ChangeValues accepts that flag and handles both true and false. When _strValuesDisplay is empty, the behaviour should match a fresh edit.

In the values check, the test `Type != Date || Type != Number` is always true, because a field type cannot be both. So the double.TryParse branch runs for every field whose text is not "NULL". I am changing the operator to && so the branch runs only when the type is neither Date nor Number. The "NULL" bypass stays as it is.

Tests should cover two things. First, loading a condition with a non-empty values display keeps that display, and loading one with an empty display still works. Second, the TryParse branch is skipped for Date and Number fields but still taken for other types.